The audio-processing wrapper still carries leftovers from older code. In `create`, two blocks of unmanaged memory are allocated and filled with `rate` and `ver` on every call, then freed, yet nothing ever uses them; the native constructor only takes the rate as an int. The dispatch routine declares and "frees" a tempo buffer that is never allocated. A couple of converters store a result in a local only to return it on the next line. The wrapper should keep its current behaviour while dropping this dead work, so the interop code is easier to read and audit.

Right now `create` returns early on Windows. On other platforms it allocates one float-sized and one int-sized block with `Marshal.AllocHGlobal` and writes `rate` and `ver` into them through `PtrConvert.StructureToPtr`. Then it calls `AudioProcess_Internal.audioProcess_new((int)rate)` and frees both blocks. The native call never gets either pointer, so the allocations and copies do nothing except cost a round trip to the unmanaged heap. The `ver` parameter (and `mode`) probably end up unused in the body. I'll keep the signature anyway, because callers elsewhere probably pass them and changing it would spread the change across the project.

The dispatch routine is similar. `tempTempoArr` starts as `IntPtr.Zero` and nothing between its declaration and the free seems to assign it. So its guarded `FreeHGlobal` can never run. Removing both the declaration and the free cannot change behaviour. I need to confirm nothing between those points writes to it before I delete it. I'll leave the other temp pointers and their guarded frees as they are, since they follow the same pattern and I'm not touching them here.

In `convertToneDataArr` the local `tuneDataArr` only exists to be returned, so I'll return the `convertGenericArr<ToneData, Tuner.ToneData>` call directly. The same pattern runs through the sibling interop wrappers. In `convertSoundToFre` I'll return `getFreNew` directly. In the ZenriRen render helpers I'll return `convertMusicScoreRender` directly. In `GameScore` init, a `gameScoreTmp` conversion whose result is discarded can go. One caveat: that conversion reads native memory. If `convertGameScore` has side effects it matters, so I should check it is a pure read before dropping it. In `TunerPanel`, `checkToneData` can return its comparison directly, and the redundant `(float)` cast in `resetCursorAnim` goes away, since `ms / 1000f` already promotes to float.

I prefer deleting the code outright over wiring `ver` into the native call. The native constructor takes only the rate, so inventing a use would change behaviour. Tests should pin down that `create` still stores the `audioProcess_new` pointer, still calls `setFilterDB(-48)`, and still applies `setAudioDelay` only when `android_audio_delay` is not -1. They should also check that the tone-data conversion gives the same arrays as before. There is no new edge case beyond the Windows early return, which stays in place.